Block outputs in the sequence diagram never show live values. When the drive reports a block's IO values, the numeric or boolean element in the block's output placeholder should take the block's first reported value, and stay as it is when no usable value arrives. The first word of a drive's answer to a command should also be checked against one shared set of response codes instead of an unrelated read-variable error enum. That way every command handler reads drive answers the same way.

Today this part of MainViewModel holds version and resource helpers and a RunWorkerCompleted handler for the value-update worker. That handler only logs an error the worker ended with. Nothing here turns a BlockIoValueResultMessage into displayed output values. The read-variable handler in another file compares Result[0] against EraseReadVariableErrorCode.SUCCESS, which belongs to a different command. I want one nested constant table for the drive's command response word, starting with Ok = 0, followed by the invalid-state, Lansara, edit-mode, no-data and non-volatile write failure codes. Then that handler and later ones can match on it.

For the output values I look up the block's ExecutionId in the message's Pins. I bail out quietly when Pins is null, the key is missing, the list is null or empty, or the first entry has no value. A partial reply then leaves the old display in place instead of throwing. Then I switch on the type of blockElement.OutputPlaceholder.IoElement. A NumericIoElement takes the value directly. A BooleanIoElement becomes true only when the value cast to int equals 1. Any other element type, or a null element, is left alone. A null OutputPlaceholder itself is not guarded and probably still needs a look.

The worker wiring elsewhere now points RunWorkerCompleted at GetDefaultConstantsValue, so the old logging handler and its System.ComponentModel import go. I still need to check that the new handler deals with e.Error, or worker failures stop being logged. A test should cover these cases: a numeric output set from the first value; a boolean getting 1 as true and 0 as false; and no change when Pins lacks the block, the list is empty, or the first value is empty. It should also pin that a zero response word is treated as Ok.